`GetFilesSortedByDate` misbehaves when `returnFullPath` is False. The file list it sorts holds only bare names, and reading each file's creation time from a bare name resolves it against the process's current directory, not the searched folder. The result is wrong ordering or an exception. It should sort by the real files' creation times and still return bare names when asked to.

Separately, the library is gaining a nested namespace with its own `Directory` and `File` classes. The `System.IO` and `IO.` references in this class must keep meaning the framework types once that lands.

Today `GetFilesSortedByDate` validates the path, then calls `GetFiles` and passes its own `returnFullPath` straight through. When the caller asks for bare names, `GetFiles` strips each entry down to `IO.Path.GetFileName`. The loop then builds `New FileInfo(files(i))` from that bare name to read `CreationTime`. A relative name like "a.txt" resolves against the current working directory. So the timestamp either belongs to an unrelated file that happens to share the name, or, more often, it comes from a file that does not exist. The result is a useless sort key, or a failure if anything touches a missing file. The defect only appears with `returnFullPath = False`, which is the method's default, so the common call is the broken one.

The fix I want is to always ask `GetFiles` for full paths inside this method and use them for the `FileInfo` lookup. I shorten the value only when storing it in the `GetFilesSortedByDateContainer`: the full path if `returnFullPath` is True, otherwise `Path.GetFileName` of it. One alternative would be to combine `path` with the bare name afterwards. That breaks with `SearchOption.AllDirectories`, because files from subfolders would be joined to the wrong parent. Resolving from the full path and trimming afterwards avoids that. It also keeps the public signature and the meaning of `returnFullPath` unchanged.

The second concern is name resolution. A nested namespace with its own `Directory` and `File` types is being introduced in this library. Inside the project, a bare `IO.Path`, `IO.File`, `IO.TextWriter` or `IO.FileAttributes` could bind to that namespace instead of the framework's. The framework types may not exist there, or may mean something else. Partially qualified `System.IO...` references are also fragile once the project grows its own nested names. I will root every framework reference in this class with `Global.System.IO`. That covers the `Exists`, `GetFiles` and `GetDirectories` calls, the `FileInfo` and `DirectoryInfo` constructions, `Path.Combine`, `GetPathRoot`, the `SearchOption.AllDirectories` defaults, `CreateText`, the `IOException` thrown from the directory-attribute check, and `Windows.Forms.Application.DoEvents`. This is purely mechanical and should not change behaviour. A project-wide import alias would be less noisy, but it would leave each use site dependent on import order and would not guard against future nested names.

Some references stay unqualified, such as `FileAttributes.Directory`, the `SearchOption` parameter type and `FileInfo` in the sort loop. They probably still resolve through the file's imports. The new nested namespace also defines a `SearchOption` class, so I still need to check that these references keep binding to the framework enum and compile cleanly. Calls like `Directory.Exists` and `Directory.Delete` inside this class are meant to reach this class's own shared members, and they keep doing so.

Edge cases are unchanged by the fix. A path with several `;`-separated patterns can still list a file twice. `List.Sort` is not stable, so files with equal creation times can come back in any order. A missing path is rejected before `GetFiles` runs, so the loop never sees Nothing.

For tests, I'd create a few files in a temporary folder and a subfolder, with creation times set apart, and make sure the working directory is somewhere else. With `returnFullPath = False`, `GetFilesSortedByDate` should return bare names ordered by creation time, including the subfolder file. With True, it should return the same order as full paths. I'd also keep a broad smoke test over create, list, size, copy, move and delete, to confirm the qualification changes did not rebind anything.